Arrows placed on a track cannot be drawn yet. The arrow properties dialog has nothing to render its preview with, and clicking on an arrow cannot select it, because nothing records where the arrow sits on screen. I want each arrow to draw itself as a line with an arrow head, in its colour, thickness, head width, head height and fill, placed by its start and end depths and edges. The same placement should give the area that the mouse test uses to pick the arrow.

The arrow class already holds start and end depths, edge fractions, colour, thickness, head size and fill. It also has RotateRectangle, which builds a bar from the origin along X with half-width 0.1 times ArrowWidth and turns it to the arrow's angle. ArrowAtMouse tests m_Region, but no routine places the arrow on a Graphics, sets m_StartPoint and m_EndPoint, or fills that region. So the preview has nothing to call, and the hit test has no usable shape.

I will add a DrawArrow routine that takes the Graphics plus the plot's StartDepth, LeftMargin, TrackWidth, StepSize, Inc and StartY. Depth runs along X as (depth − StartDepth) / StepSize × Inc + StartY. The edge runs across the track as LeftMargin + edge × TrackWidth, which matches the RotateRectangle comment (edges 0.2 to 0.7 on width 100 give 50). I call RotateRectangle with the same TrackWidth, StepSize and Inc, offset its four corners by the start point, and turn that polygon into m_Region. Reusing the existing rotation keeps the drawing and the hit test in agreement, so I don't compute a second shape. The pen is ArrowThickness / 100 wide, with an AdjustableArrowCap as its end cap. I dispose the pen and the cap after drawing.

Edge cases: a StepSize of zero would divide by zero, so callers probably need to guarantee a positive step. A test should pin the documented example. Depths 1000 to 1010 with step 0.5 and Inc 2 should put the end about 40 beyond the start along X, with a sideways offset of 50 for edges 0.2 to 0.7 on width 100. It should also check that a point midway along the line falls inside m_Region, and that a point well off the line does not.